This WPF control carries a block of explicit interface implementations for ILasalUIControl. Each member just forwards Visibility, alignment, Margin and the mouse and focus events to the same-named members the control already has. The control should keep satisfying the interface without this boilerplate, which is easy to let drift.

Right now the class implements ILasalUIControl explicitly. Visibility, VerticalAlignment, HorizontalAlignment and Margin each get and set the control's own property. MouseDown, MouseUp, LostFocus and GotFocus each add and remove handlers on the control's own event. Every member is a plain pass-through, so the explicit form adds nothing. The WPF base class already exposes members with exactly these names and types, and those can satisfy the interface implicitly. I'm deleting the whole region. I'm not keeping it in sync by hand, because that hand-syncing is the thing I want to get rid of.

This only works if the inherited members match the interface signatures exactly. That means Thickness, the MouseButtonEventHandler and RoutedEventHandler delegate types, and read-write access. If ILasalUIControl declares something differently, compilation will break. I'll probably also need to look at the interface itself and any other controls carrying the same region. A test should assign Visibility and Margin through an ILasalUIControl reference and check that the control's own properties change. It should also subscribe to MouseDown and GotFocus through the interface and check that raising the WPF events invokes those handlers.